The callback tests check the HRESULTs that come back from failing managed sinks against bare hex literals such as unchecked((int)0x80070057) and 0x80004001. One test class also keeps its own private copy of the E_INVALIDARG constant. The checks should use the library's own named result codes so that each expected error can be read at a glance and is defined in one place.

In the CommandSinkTests exception test, SetUnitMode in slot 11 throws ArgumentException, and DrawInk in slot 29 throws NotImplementedException. The test then checks the returned HRESULTs against the raw values 0x80070057 and 0x80004001. Nothing in the test says which failure each number means, and the same literal is copied across the Direct2D1, DirectWrite and DXGI callback tests. DirectWrite even declares a private InvalidArg const for it. I want these to say what they mean.

The library already has Result.InvalidArg and Result.NotImplemented. Comparing against their .Code keeps the int-to-int Assert.Equal as it is. It also ties the tests to the mapping the marshalling layer uses when it turns exceptions into HRESULTs. A new shared test constant would only add another copy of the same value. The assertions themselves stay the same: the code returned, Assert.Same on Raised, and the recorded DrawInk call. Only the way the expected value is spelled changes. The other callback test files get the same treatment, and DirectWrite's private const goes away.